Several sprite and prefab loaders fail to read the numeric ID from a resource name. Each should take the digits after its marker text (for example "com_frame_chara_top", "PopupMultiSelect", "userID", "battle_hispeed_button"), but the parse currently starts at the marker itself or one character into it. So a name like marker + "123" never yields 123: the parse throws and the load never starts. Every affected loader should parse exactly the digits after its marker, and the doc comments that describe the old offset behaviour should be corrected.

Each of these coroutine-style loaders follows the same pattern. It finds the last occurrence of a marker in ResourceName, takes the substring from that index plus a fixed offset, runs uint.Parse on it to get ParsedId, and then builds a key with AssetHandle.PackKey or PackHeader. Right now the offset is wrong in eleven places. Some use +0, so the substring begins with the marker's own letters. Others use +1, so it begins at the marker's second character. In both cases, whenever the marker is present the substring starts with letters, and uint.Parse throws a FormatException. The loaders can only succeed in odd cases, which are exactly what the existing comments describe. With +1 an absent marker gives index 0, so the whole name is parsed. With +0 an absent marker makes Substring(-1) throw.

The intent is clearly "digits after the marker", so the offset has to be the marker's length. I count each one: "com_frame_chara_top" is 19, "PopupMultiSelect" 16, "userID" 6, "common_decision" 15, "skill_condition_type" 20, "common_week_monday" 18, "story_name" 10, "listImage" 9, "access_token" 12, and both "common_item_count_mai" and "battle_hispeed_button" are 21. A miscount of one would leave a letter in front of the digits or cut off the first digit, so each length needs checking by hand.

I could pull each marker into a local and add its Length, or write a small helper that extracts the trailing ID. That would remove the risk of a miscount. These methods, though, are written as flat, near-identical sequences with literal numbers, and they are described as copies of MoveNext69's steps. Keeping literal offsets matches how they read and keeps the change local to one expression per method. MoveNext69 and any sibling loaders not in this set probably need a look to confirm they already use the full marker length, so the whole family is consistent.

The doc comments also have to change. LoadWebviewPrefab's summary and the inline note above its parse explain the +1 behaviour. LoadInteractLayer's summary talks about Substring(-1) throwing. LoadUnityPlayerButton refers to "+1 on the marker", and LoadEnterButton mentions "+0". All of these now describe code that no longer exists. I'll reword them to say the digits after the marker are parsed, and remove the inline comment.

One edge case changes shape. When the marker is absent, LastIndexOf returns -1, and the start index becomes the marker length minus one. Substring then either throws ArgumentOutOfRangeException when the name is shorter than that, or parses whatever tail follows. That is a different failure from before, not a fix, and I won't describe it as intended. Whether a missing marker should be rejected explicitly is a separate question that still needs a decision. Since LastIndexOf is used, a marker that appears more than once takes the digits after the last occurrence, which seems right for names ending in an ID.

Tests should pin down, for each loader, that a name of the form prefix + marker + "123" produces ParsedId 123 and goes on to the PackKey/PackHeader step. They should also check that a name with the marker repeated uses the final occurrence, and that non-digit trailing text still makes the parse fail. A test per marker is worth it here, because a wrong literal length is exactly the kind of slip that would otherwise go unnoticed.